On Mono, the scope's Analysis drop-down menu closes as soon as one entry, such as ymax, is clicked. The user then has to reopen it for every further measurement they want to toggle. On .NET the menu stays open so that several entries can be checked one after another. The Mono behaviour should match .NET, and a test should guard it.

The closing handler for the Analysis menu already cancels a close whose reason is ItemClicked, which keeps the menu open on .NET. Mono does things differently. It handles the item click, releases the keyboard, and then closes the drop-down on mouse up with reason CloseCalled while the pointer is still over the menu. Cancelling every CloseCalled would be too broad, because legitimate programmatic closes, such as the one OnMenuScopeClosed performs when the scope menu goes away, must still work. Instead I'll let that close go ahead and, when the mouse is inside _contextMenuAnalysis.Bounds and the analyze item's parent is still _contextMenuStrip (falling back to _contextMenuStrip when GetCurrentParent returns null), re-show the menu at its current Location through BeginInvoke. Deferring the call lets Mono finish its own close first. Checking the parent avoids reopening when the outer menu was hidden.

The test shows a ScopeForm, opens _contextMenuAnalysis, and then, for the ymax and σ entries in turn, puts the cursor on the entry and invokes ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp with a left-button event, pumping messages after each entry. It asserts that the menu is still visible after both choices and that both items ended up Checked, so the clicks really registered.